Two things in summoning behave wrongly. When a Spirit Caller staff allows more than one spirit of each kind, filling missing spirits should go through the species in rounds (Bjorn, Moose, Wolf, Boar, then again in that order). Casts still in flight should count as reservations, and a cast should be refused with the "All spirit slots for this staff are filled or reserved." message only when every slot is taken. Separately, setting "Skeleton type = Warrior" in the config should be accepted quietly, with no console message about that setting.

Today the spirit test makes every cast other than the two StartAttack calls with the Host's plain Cast, which passes no extra value. It expects exactly one spirit of each of the four species before the next cast is blocked. That only covers the one-per-species case. I want the test to cast through GameWorld.Cast with the player, the staff and a value of 2, which probably means a larger spirit allowance. Before I rely on that overload I need to check what the third argument means and whether it already exists. The order of the expected spirits is the heart of it. The plugin should finish a full round of Bjorn, Moose, Wolf and Boar before it starts the second. It must not stack the same species twice in a row. It must also count the two StartAttack calls that are in flight as reservations, so they are neither doubled nor skipped.

The test should pin down the exact eight-name sequence, the round repeated twice, and also that the next cast returns false with the Center message. I rename the test to say "in rounds". That way a change that fills one species up to its cap before moving on fails for a clear reason.

The follow-distance test already builds a Host from a config string. Adding "Skeleton type = Warrior" there checks two things at once. A real skeleton-type value should load without any console output that names the setting. The summon positions of 17 and 12 should also stay as they are with that setting present. I assert only that "Skeleton type" is absent from the output, not any exact message text. I also shorten the Host comment and the start-program header comment so they say what the code does more briefly. In the snapshot code I make the comment clear that Loaded stays true because the game lists only loaded characters.